On Mono, the transport invoice window (and the new estimate window) opens with its title bar covering the controls along the bottom edge, so that strip is clipped or hidden. The window should open with the full client area visible beneath the caption, as it does on .NET.

The designer code for UICreateTransportInvoice probably sets ControlBox = False and only afterwards assigns Text, the caption. Under Mono the window seems to be sized for a captionless frame at the point ControlBox changes. When the caption appears later, Mono keeps the outer size it already computed. The caption then takes height out of the client area, and the bottom strip ends up under it. I don't want to reorder the designer-generated InitializeComponent, because the designer would rewrite it. Adjusting the height in Load would also mean hard-coding caption metrics.

The cleaner hook is OnTextChanged. After calling the base, if the handle does not exist yet, I assign ClientSize to itself. That makes the frame size recompute with the caption now present. The handle guard means runtime title changes on a visible window never resize it. UINewEstimate has the same designer order and needs the same override. A check on Mono should confirm the client area matches the designer size once the form is shown, with the bottom controls fully visible, and that the .NET layout does not change.